The front-office form no longer builds against the rest of the project: the two-value pair type it uses for the free-room list and the operation-log window it opens have been renamed. The free-room grid and the log button should work exactly as before.

Right now this form filters `Oda` records whose date range covers the reservation's check-in and check-out. It drops rooms that have a `Geceleme` night on or after `CinTarih` and before `CoutTarih`. The remaining rooms are projected into `br<int, string>` pairs of `Id` and `Kodu` and bound to `gridControl1`. Separately, `button9_Click` creates a `RenvivelLogar` and shows it as a dialog. Both of those names belong to types that are being renamed elsewhere, so this file has to follow them. The room-availability logic itself stays as it is. Only the pair type in the projection and the log form type in the click handler change.

The base form's `OnLogGor` is the other place to fix. It passes the log form's name as a plain string to `ILogGorRun`, probably so the form can be resolved by name. The compiler will not catch a stale string there, so it has to be updated in the same step to the new log form name. It is also worth searching the project for any other literal uses of `RenvivelLogar`.

A check should confirm three things:
- the free-room grid still lists room ids and codes for a reservation's dates;
- `button9` opens the log dialog;
- the log view started from the base form opens the same dialog.